The forest collider builds its whole-tile search region in three places, the ground, lines and sight queries, and each spells out float casts on the half-extent that do nothing. In code where every precision conversion through X87Single is deliberate, casts that do nothing make it harder to see which ones matter. The wanted outcome is that these redundant casts are gone and collision results stay bit-for-bit the same.

Each query builds a Region from _halfExtent and its negation, in the order MaxX, MinX, MaxY, MinY, and wraps every argument in a (float) cast. Since the same expression is meant to compile without them, _halfExtent is probably already a float and Region's constructor takes floats, so the casts are identity conversions. Negating a float is exact, so dropping the cast around -_halfExtent changes no bits either. Before I touch it I still need to check _halfExtent's declared type and the parameter types of Region's constructor. If the field turned out to be double, removing the casts would either fail to compile or pick a different overload, and that would be a real change in behaviour rather than cleanup.

I could pull the whole-tile Region into a shared helper, since the same line appears three times. But that adds a new member for a one-line expression, and a pure cleanup should stay minimal, so I'm leaving the three call sites as they are and only removing the casts. The same kind of tidy-up goes on elsewhere in the codebase, removing redundant re-casts of values that are already X87Single or float. I'm leaving alone casts that do change precision, such as the (X87Single) conversions of float fields and the .F narrowing. Any test only needs to pin down that the ground, lines and sight results are unchanged, and the existing collider tests probably already cover this if they pass without modification.